The Wi-Fi and cellular tiles show the wrong radio state. The tile is refreshed the moment the settings page opens, before the user has toggled anything, so it records the old state. The tile should show the state the user leaves the settings with.

Right now CellularPage (and WifiPage likewise) starts a ConnectionSettingsTask in the constructor and reads DeviceNetworkInformation in OnNavigatedTo to write "On" or "Off" to the tile. OnNavigatedTo runs on the first arrival too, and that happens as the settings open, so the tile records the radio state from before the user changes it. The read is only meaningful when the user comes back from settings. The simplest fix is to skip the first arrival by checking e.NavigationMode == NavigationMode.New and returning early. A later arrival, probably a Back after the settings task, then does the read. This keeps the refresh in OnNavigatedTo and avoids extra flags or handlers.

Both pages need the same guard, and the doc comments should say the tile is refreshed on return. The comparison against false is unchanged. The test has to reorder the simulated steps to "start page, toggle radio, back" and check that the tile shows the toggled state for each radio and for both On and Off.